The tests for 究极星星炮杨桃 (5160) leave out its rage. The plant enters rage once 300 stars have been fired. From then on its attack interval is 0.5 seconds, and every shot also drops a meteor. None of this is checked today, so a break in the 300 threshold or in the meteor drop would go unnoticed. A test should pin both down.

Today the tests for plant 5160 cover the five-point volley of spinning piercing stars and its hits raised by the boss buff. They also cover the cost, the armour damage of its death and the meteors of the ez blessing. Nothing looks at what happens once the shot count reaches 300. I want a test that places an UltimateStar and keeps its starting thePlantAttackInterval. It calls Shoot1 299 times and checks the interval has not changed, so the threshold is not off by one early. One more call, the 300th, must set the interval to exactly 0.5f. Then one further shot must add at least one meteor under the board.

I count meteors by walking the board's Transforms and matching CannonStarCore.MeteorObjectName. That is probably more robust than relying on a particular component type. I check that the count only goes up, not by how much, because one shot may drop more than one meteor. Meteors can live beyond the test, so the finally block destroys every transform with that name before ClearBoard, keeping later tests in the shared collection clean. The header comment at the top of the file should also list "the rage after 300" among what it covers.